The project no longer compiles against the current IxsaRa framework. Several namespaces these scripts import no longer exist, and some API parameter names have changed. Every affected script needs to build cleanly again, with no change in runtime behaviour. In ValdetixManager this means the stale imports and the camera lookup call.

In ValdetixManager, the script imports IxsaRa.Interaction and IxsaRa.HMD. It also asks the local user's viewing setup for the eye camera by calling GetCameraGO(eyeIndex: 0). The framework seems to have dropped those two namespaces, or folded them into others, and renamed the camera parameter to id. So the file probably fails to compile on the missing usings and on the unknown named argument. Nothing in this script appears to need a type from either namespace. Removing the usings should be enough, and I don't need to re-point them to other namespaces.

I'm keeping the named argument and renaming it, rather than switching to a positional argument. That keeps the call readable and makes sure it breaks loudly if the signature shifts again. The value stays 0, so the same camera is used and the NavigationObstacles layer is still hidden from it. The same cleanup is needed in the other scripts that import retired namespaces or call renamed APIs, such as AddDragHandle's parameters and the session-state enum. The check is a full, clean compile, plus confirming that obstacle geometry is still invisible but still blocks movement.